When a handler deregisters itself while an event is being pushed, the push fails: iterating the live callback list throws because the list changed underneath it. Other listeners on the same event then miss it. One-shot listeners that unsubscribe on first hearing should work, and later listeners must keep hearing every push.

EventManager.Push takes the stored list for the event name and runs a foreach over it, calling each callback. The existing comment already admits the problem: a handler that registers or deregisters during the push changes that same list, and the enumerator throws. A one-shot listener that calls Deregister from its handler is exactly this case, and it breaks delivery to whoever is registered after it. I could guard the mutation side by queuing register/deregister calls until the push ends, but that needs state in several places. Instead Push should iterate over a copy of the list, so changes land on the stored list and the current push calls the handlers that were present when it began. The comment should say that.

The test registers a listener that deregisters on hearing EvtPause, then a normal Listener, pushes twice, and asserts that the second listener heard both "pause" and "again". That pins down both the no-throw behaviour and that the removal doesn't disturb later handlers.